The result enums used by the runtime's user, group, right, password and logging operations each name their success value differently: Changed, Removed, Success, OK and so on. Client code that checks outcomes has to remember a different spelling for every operation, and the mismatch makes mistakes easy. The success value should be called Succeeded in every one of these enums, and the other members should follow the same consistent naming. Callers then test success the same way everywhere. Behaviour must not change: the same events fire on the same outcomes, with the same payloads.

Several runtime operations run an array of requests through HandleArrayToSingleActions. The runtime method that changes rights does this, and so do the ones that remove rights, users and user groups. Each call passes the enum value that counts as success: RemChangeRightSuccess.Changed, RemRemoveRightSuccess.Removed, RemRemoveUserSuccess.Removed and RemRemoveGroupSuccess.Removed. Only entries that match it become event changes, and the modified event is raised only when at least one entry succeeded. The password check path compares against RemChangePasswordSuccess.Success, while the ChangePassword path elsewhere compares against RemChangePasswordSuccess.OK. That is exactly the inconsistency that makes these enums awkward to use.

The fix is a rename across the shared enum definitions. Each success member becomes Succeeded, and the other members get clearer names, such as MethodCallFailed in place of Error, UnknownCategory and UnknownEvent for logging, and Changed in place of Modified for RemItemModifiedCause. In this file I replace the success value at each call site. The logic stays as it is: the same filter delegates, the same readback through com.GetRight or name-only RemRight, RemUserInfo and RemUserGroup objects, and the same guard on changes.Changes.Length > 0 before firing the event. A compatibility alias that keeps the old names alongside the new ones would be less disruptive. But it would keep the very spelling variety the rename is meant to remove, so I update every caller instead.

There is one side effect here. GetLogEventNamesAsync declares a LogCategory local. After the related changes, that name probably resolves to more than one type in this file, possibly through a namespace brought in elsewhere. So I qualify it as Server.Communicator.LogCategory, which is the type the communicator hands back. The null-for-unknown-category contract stays, so clients can still tell a missing category apart from one with no events.

The main thing I have to check is whether the renamed members keep their numeric values. These results travel to remote clients, so reordering or renumbering would silently change what a client decodes even when the names line up. I need to look at how each enum is declared and serialized. I also need to find every other consumer of these enums, since other files and clients change together with this one. That includes switch statements over RemLogOnVerifySuccess, where a member that is renamed but not re-listed would fall into the default branch and fire a user-modified event it should not.

Tests should cover each batch operation with a mix of succeeding and failing entries. They should check that only the succeeded entries appear in the event, and that an all-failed or empty request raises no event. For the password check path, a test should confirm that the second ChangePassword call happens only when the first returns Succeeded and that the reported outcome is still the first call's result. For logging, GetLogEventNamesAsync with an unknown category should still return null. A round-trip serialization test for each renamed enum should show that values decoded on the client match what the server sent.